The game server client exposes its current-session field and a couple of its accessors under opaque names. The session field is `kxm`, the instance accessor is `kxx()` and the session getter is `sws()`. Every request handler (PvP, rival, stage, raid and challenge) reaches player state through these names, which makes the code hard to read and review. The session field and those accessors should carry descriptive names, and every use across the client's partial files should follow. The rename must leave behaviour unchanged.

GameServerClient holds a public GameSession field named `kxm`. The handlers spread over its partial files read and write through it. The PvP code in this file is one example. It builds the start request with `kxm.svf().qzo()` as `pc_uid`, updates RP from the response on the character returned by `kxm.svf()`, and reads the opponent's account id and type from `kxm.kcs().jod` when ending the battle. EnterPvp clears `kxm.raid_context` and fills the context from `kxm.kcs()`. The name says nothing about what the field is. The neighbouring Korean comment marks it as the session, and the getter `sws()` just returns it.

I'm renaming the field to `session`, `kxx()` to `GetInstance()` and `sws()` to `GetSession()`. I'm leaving the many other short names on GameSession (`svf`, `kcs`, `kbv` and so on) alone for now. Renaming those too would widen the change into every caller of the session type, and this step only needs to be a mechanical rename of the client's own members. I could leave the field under its old name and route callers through `GetSession()`, but that adds a call at every use and keeps the unclear public field. Renaming the field directly is cleaner, and it still needs no forwarding alias.

Every partial of GameServerClient that touches the field has to follow. That covers the stage/raid file, the challenge file that writes `this.kxm`, the rival file, the core file with login and user loading, and this PvP file. Code outside the class that calls `kxx()` or `sws()`, or reads `.kxm` on the instance, also needs updating, and I still need to search the project for those uses. Since the field is public, any reflection or serialization by name would be an edge case worth checking. The compiler should catch any use I miss. For tests, the main requirement is that the build succeeds. Beyond that, entering and ending a PvP battle should still send the same `pc_uid` and opponent fields and update RP and battle_count exactly as before.